When an XML export (format "XML_11") includes a water meter read-out that has the volume and a first monthly value but no date for the last month end, it is unclear how the statistic storage numbers come out. The volume should stay alone at storage 0. The monthly values should be numbered down from the top of the history block, with no negative storage numbers. This case needs a regression test.

The existing export tests build meters with the WaterMeter helper and run the XML plugin, which is the second entry from LoadExportPlugins. As far as I can tell, none of them covers a read-out that lacks the statistics date. If the numbering were counted back from that date, a missing date could probably push storage numbers below zero or onto storage 0 next to the volume. I want the behaviour fixed by a test, without touching the export code. The only code changing is the test file, so this pins what the exporter does now rather than fixing it.

The test writes to a fresh temp path and loads the water plugin. It adds a Month1 item with the value "1.5 @3 @99999999" to the meter built from FirstIdent and Readout, but no month-end date. It then asserts that ExecuteExport reports one exported device. After the run it reads the measuredev datapoints and groups their values by storagenr. Storage 0 must hold only "12,345". The first monthly value, "1,500", must sit at storage 21, following the rule that the start value and the monthly values count down from 8 plus the 14 statistic ids. No datapoint may have a negative storagenr. Comparing exact value lists keeps a stray duplicate at storage 0 from passing.